The Toad plugin implementation class is hard to read. Its current-connection getter and CreateDocumentControl hold their answer in a temporary result variable, sometimes assigned in an else branch, instead of returning directly. The plugin name string is fetched with an explicit empty argument array. I want plain early returns and a simpler string lookup, with no change in behaviour, so the class is easier to maintain.

Today the getter that finds the current connection walks AvailableConnections, compares each Identifier with Global.CurrentConnection.Name, and on a match stores the connection in a local result before returning it. When nothing matches it sets result to null and returns that. CreateDocumentControl uses an if/else to put either a new SmartGridDocument or null into result and returns it at the end. Both can return directly: the match inside the loop, null after the loop, and the SmartGridDocument inside the if, with null after it. Control flow and results stay the same, including the early null return at the start of the getter.

The plugin name property calls Global.GetString with new object[0] as the last argument. Dropping it is only correct if that parameter is a params array, and I still need to check the signature. If it is, the compiler passes an empty array and the call behaves as before. Nothing else in the class needs to change. A test should confirm that the getter returns the matching connection or null, and that CreateDocumentControl gives a SmartGridDocument for SmartGridControl and null for any other type.